Each filter in the filter list needs its own reset and delete actions, and a mask menu that paints that filter's mask. Today a filter item can only be switched on or off. There is no way to reset or delete a single filter from its item, and no way to make a mask tool work on that filter's layer. Users should be able to reset, remove or mask any one filter directly from the list, and the mask menu should keep targeting the right layer after the filter's document changes.

The base filter view model has one command today, IsUseFilterCommand, which is lazily created and backed by a field. It also has a refresh method that raises Name, IsFilterChanged and IsFilterEnabled whenever the description or document changes. Everything else goes through the abstract GetModel(). The filter model probably already has Reset, Delete, PrepareModelForEditMask and GetDTO, so I can bind the view to those and leave the model alone.

I'll add ResetCommand and DeleteCommand in the same lazy style. Each one calls GetModel() when it runs instead of capturing the model up front, so it always reaches the current model. The mask menu needs two things: the layer to paint, and a hook that runs before a tool starts. I'll expose IdLayout as GetModel().GetDTO().ID. I'll also add ChangeSelectCommand as a DelegateCommand<object> that ignores its parameter and calls PrepareModelForEditMask. It takes an object because the menu probably passes something in, but the filter only cares that it is its own mask being edited. The layer ID can change when the document changes, so the refresh method has to raise IdLayout as well, or the menu will keep an old layer. The XAML templates still need checking so they bind to these names. A test should confirm that a refresh raises IdLayout and that each command reaches the matching model method.